After buying an extra clan emblem with clan coins, the emblem still shows as not owned in the extra emblem tab. Only the emblem the clan currently wears counts as owned, even though the purchase answer lists the clan's emblems. A bought emblem should show as owned right away, so players can see the purchase went through and are not offered it again.

Right now IsPurchasedClanEmblem only compares the uid against Clan.emblem_id, and its own summary admits that the buy answer names none of the clan's emblems. When a MsgClanEmblem arrives, the value router has no branch for it, so nothing gets kept. MsgClanEmblem itself has no emblem_uid field to read, so I am adding one as proto member 1, fixed-size, matching how the other uids in the protocol are declared. On the client side, each MsgClanEmblem goes into a list held in mSingles under the name passed to the router. I handle it like the other repeated values: I start a fresh list when `first` is set or when no list exists yet, so a new answer replaces the old list instead of piling onto it.

IsPurchasedClanEmblem then returns true if the clan wears the emblem or if the stored list has a matching emblem_uid. The Clan != null guard stays around both checks, so no clan still means nothing is owned. I read the list under "clanEmblems". That key probably matches the field name the answer uses, but I need to check that the name passed to the router really is "clanEmblems". The test should buy a second extra emblem that the clan does not wear. It should then check that that cell shows Btn/Owned and no longer shows Btn/NotOwned, while the worn-emblem path keeps working as before.